In BuildMaterials, the local shader variable is named hdrpLit, but after the fallback it can actually hold Standard or Sprites/Default. The name misleads anyone reading the material setup. Give it a name that matches what it may hold, with behaviour unchanged.

BuildMaterials first looks up "HDRP/Lit". If that lookup fails, it logs a warning, then tries "Standard", then "Sprites/Default", and reuses the same local each time. It then builds labelMaterial and metalMaterial from that local. Because the fallbacks reuse the variable, the name hdrpLit is wrong whenever HDRP isn't loaded yet. That is exactly the case the comment warns about, where OnSceneLoaded swaps HDRP/Lit in later. Someone reading the constructor calls could easily assume the materials always start as HDRP/Lit.

I'll rename the local to the neutral name shader and leave the logic alone. I could instead split it into separate variables per fallback, but that adds branching for no gain, since only the final choice matters. The name is local to this method, so nothing else should need to change. It's probably worth checking that OnSceneLoaded or other code doesn't refer to a field with a similar name. No new test is needed because behaviour doesn't change. Existing checks that material creation falls back when HDRP/Lit is missing should still pass.